In the handler that copies the selected grid row into the connection fields, the local variables have Vietnamese names (tbxTenMay, tbxMayChamCong) and a "tbx" prefix, as if they were text boxes. They are plain strings. The names should say what each value holds, so the handler is easier to read and maintain, with behaviour unchanged.

When a row is selected, the handler reads cell 3's formatted value and falls back to cell 2 if that is empty. It puts the trimmed result into tbxDeviceIP. It then copies cell 0 into tbxMachineNumber through a temporary. The locals are strings, but they carry text-box-style names: tbxTenMay roughly means "machine name" and tbxMayChamCong "attendance machine". That reads as if they were controls and hides the fact that the first one ends up as the device IP. I'll rename the first to deviceIP and inline the second straight into tbxMachineNumber.Text, since it is used only once.

The logic must not move. The same cell indexes, the string.IsNullOrEmpty fallback and the Trim stay as they are. Trim still applies only to the IP, not to the machine number. Nothing outside this handler refers to these locals, so no other code changes. A test that selects a row with cell 3 empty should confirm the IP still comes from cell 2, and tbxMachineNumber should still get cell 0's value untrimmed.